Two recharge polling methods in this service store the result of BarcodePayService.BarCodeLoopQuery in a local variable and return it on the next line. The extra variable adds noise. The methods should return the query result directly, with identical behaviour.

In both methods, around the BarCodeLoopQuery call for WindowsPOSRecharge, the try block assigns an OnlinePayResult local named result and then immediately returns it. The local is never inspected, logged, or changed before the return, so it does nothing. I'll return the call's value directly in both places. The arguments stay the same: pay.PaySerialNum, this.PayType and the WindowsPOSRecharge scene. The surrounding try/catch stays exactly as it is, so any exception from the query still goes to the existing catch handler.

This is purely cosmetic. It doesn't change the return type, the evaluation order, or exception flow, so callers need no changes. I'm not merging the two near-identical methods into a shared helper, because that would widen the scope beyond this tidy-up. No new test is needed beyond confirming that existing behaviour of the polling path still holds.